The Android head's Digest tab (news and sport) fails at runtime. Its fragment layout, the containers for the news and sport child fragments, and the navigation graph used by the Digest view's navigation host do not resolve to the right resources. The tab should inflate and show both sections.

This resource class is where the Android head gets its generated ids. It has no entry for the Digest fragment's layout and no ids for the containers that DigestFragment places the news and sport fragments into. So the fragment has nothing to inflate by id and nothing to attach its children to. Navigation.cross_nav is also wrong: it points at 0x7f0e0001, but the graph that DigestRenderer's NavHostFragment is created with is 0x7f150003. I'll add Layout.digest, a new partial Id class holding news_container and sport_container, and correct cross_nav. I'll keep the values matching what aapt generates rather than hard-coding lookups inside the fragment.

Other pieces come with this. DigestRenderer is exported for the Digest control, and SwipeRefreshObserver wraps the fragment for the widgets' SwipeRefreshManager. These ids only help if they match the compiled resources. A device test should open the Digest tab, check that both containers hold fragments, and check that the NavHostFragment loads its graph without a resource-not-found error.